Code that only needs a shape's nozzle flange positions, such as the pipe-routing helper that reads a shape's flange slot when it is missing, has to call into the shape renderer with a null viewport and "not visible" flags just to get the shape laid out. That is awkward and ties non-drawing callers to a rendering entry point and its parameter list. I want a public way to lay a shape out, meaning its body, its nozzles, the flange positions it writes and its obstacle and selection boxes, without drawing it, and with the same results the renderer produces today.

Right now `RenderShape` does everything in one pass. It bails on items with no data or fewer than three entries. It skips codes starting with "wayp", because waypoints are drawn as spools of their pipe. Then it builds the body with `BuildShapeBody` and the nozzles with `BuildNozzles`. For each nozzle it pads `item.Data` and writes `FormatFlangePosition` into `Data[2510 + n.Slot]`, and adds a cylinder part. It pushes every part's bounds into `ObstacleManager` and `ShapeBoundsManager` under the tag. Only after all that does it check `view == null || !visible`. So side effects happen even when nothing gets drawn, and the flange helper relies on exactly that by going through `RenderShapeGeometryAndObstacle(null, null, shape, allItems, false, false)`.

I'll lift the non-drawing half into a public `LayoutShape(item, allItems, out parts, out nozzles)` that returns false for missing data and for waypoints, and true once layout is done. `RenderShape` calls it first and returns if it fails or if there is no view or the shape is not visible. Because layout runs before the view check, shapes with a null view or hidden shapes still get their flange slots written and boxes registered, so behaviour stays the same. I'd rather do this than keep routing through the render wrapper with nulls. The caller then states what it needs, and it doesn't have to care about the render signature. The flange helper switches to `LayoutShape(shape, allItems, out _, out _)`.

The out lists are set to empty lists before the early return, so callers always get non-null collections even on false. `RenderShape` still reads `item.Data[2]` for the mesh tag after layout. That is fine because a true return guarantees at least three entries. Waypoints keep returning early and leave `Data` and the managers untouched, as they do today. Any other callers of `RenderShapeGeometryAndObstacle` with a null view probably also want the new method. That still needs a look.

A test should check that laying out a shape with nozzles fills `Data[2510 + slot]` with text that `TryParseFlangeSlot` accepts, and that obstacle and shape bounds are replaced for the tag. It should also check that a waypoint item or a null item returns false without changing anything. Rendering with a null view should still produce the same slots and boxes.